The electronic withdrawal date check on this form misses past dates in earlier months. It only flags an earlier day in the current month. When filing in the year after the tax year, any date before today should be flagged. Separately, the year dropdown item's value type doesn't match how the selection is read back.

Right now the date validation flags an error if the month is 4 and the day is past 15. It also flags one if the month equals today's month and the day is before today's day. So a date in an earlier month, say February when today is March, slips through, even though it is plainly in the past. I want a real "not before today" comparison: an earlier month, or the same month with an earlier day. I only apply it when today's year is BraneNo.TaxYear + 1, since that year is the one offered in cboEwyear. In any other year, comparing month and day against today would be meaningless or wrong. The April 15 cutoff stays as it is, and so do the error message and the error colouring.

Separately, cboEwyear gets an int item while other code reads cboEwyear.Value.ToString(). I'll add it as a string so it matches the day items, which are added as strings. Tests should cover an earlier month, the same month with an earlier day, today's date, and April 16. They should also cover the case where today's year differs from TaxYear + 1.